While one episode is being edited, clicking a different row in the scenario grid under Mono does not open that row in the formula editor. The press first briefly deselects every row. Clicking another row should load that row's episode, formula text and number into the editor, the same as on other platforms.

ExtractCurrentEpisodeToEditorWindows currently reads dgv_scenario.CurrentCell.RowIndex into edpos before it checks CurrentCell for null, so the empty-text branch can never really be reached. It also reads SelectedRows[0] for editedEpisodePosition. Under Mono a mouse-down on another row raises SelectionChanged while no row is selected. At that point SelectedRows[0] has nothing to return, and the handler probably fails before the next SelectionChanged, which selects the clicked row, can load it. I will return early when SelectedRows is empty and let the following event do the work. I will also drop edpos and read CurrentCell only after the null check. The label then shows editedEpisodePosition, so the number shown matches the position being edited.

The test opens row 0 for editing by double-clicking its formula cell. It then sends OnMouseDown over the formula cell of row 1 and checks that editBox_Formula holds the second episode's text.